When a download fails in the publication sheet, only an alert appears and the download button does not come back, so the user cannot retry without reopening the sheet. Tapping download on a publication with no download URL crashes instead of doing nothing. Failed downloads should be retryable, and missing URLs should be ignored quietly.

In OnFileDownloaded, a failed save only shows DisplayAlert and leaves the sheet as it is. The download button is probably hidden when the download starts, though that hiding needs a look. So after a failure the user sees an alert but has no way to retry. The fix is to set ImgBtnFileDownload.IsVisible back to true in the failure branch. The success branch stays as it is, colouring the bar and revealing the open button. I prefer this over resetting the whole sheet because the user only needs the button again. In DownloaderClickedAsync, the comment says an item with no download URL leaves the sheet untouched. But CommandParameter.ToString() throws when the parameter is null, so the existing string.IsNullOrEmpty guard is never reached. A null-conditional call lets null flow into that guard.

Another view has the same handlers, so I am making the same two edits there and updating its summary comment. A test should clear a publication's DownloadUrl, open its sheet, and tap download_icon. It should pin down that there is no error, the button is still shown, and the slider stays at 0 and 0%. To reach the view model, the test needs the Descendants helper from the contact tests to be made internal.